On this dual-pulsing device, the technical pages, utility forms and configuration setup that the class defines for itself are not the ones the application actually shows or runs. Code that works through the general device type still gets the generic versions. This affects the masked-faults, DMA, thermistor and user-card pages, the EEPROM form, which must open big-endian here, the statistics, sweep log, config-file editor and EasyButton forms, and the setup of control modes, ignition modes, logic registers, latch names and thermistors. The device's own versions should be used wherever the application asks a device for these, and derived models should still be able to replace them.

This device class declares every page and form getter as `protected virtual`: GetMaskedFaultsTechnicalControl, GetDMATechnicalControl, GetThermistorTechnicalControl, GetUserCardTechnicalControl, the run of form getters from GetResetStatisticsForm to GetEasyButtonForm, and SetupConfigurationVariables. The bodies build exactly what this device needs. The EEPROM form gets Endian.Big. The statistics form pairs the gamma-squared dual-pulsing display with the acquisition-percent-mode parameters. The config-file editor gets 0x90080000 and 0x00020000. The sweep log uses SweepLogWithPSyncInputTrigger.

The trouble is the keyword. The same names and signatures probably already exist as virtual members further up the hierarchy. Declaring them `virtual` again here starts a new virtual slot that hides the inherited one rather than replacing it. The compiler probably warns about this rather than failing. Any caller holding a base-typed reference, which is how shared code usually builds the technical window and menus, dispatches to the base implementation. This class's versions only run if something calls them through this exact type. SetupConfigurationVariables is the worst case: if the base calls it during initialization, this device's control modes, ignition modes, logic registers, latch names and thermistors are probably never set up through that path.

The fix is to mark each of these as `override`. That puts this class's bodies into the inherited slot, so base-typed calls reach them. Because an override is itself virtual unless sealed, a further-derived model can still replace one page and keep the rest. I am not going to use `new` to silence the warning. That only makes the hiding explicit and leaves dispatch broken. I am also not going to rename methods or add a registration mechanism when the inheritance structure already expresses the intent. The bodies stay exactly as they are. This is purely about which implementation gets chosen.

This only compiles if every one of these names has a virtual, abstract or override counterpart in a base class with matching return type (Control, ElvoZo or void) and parameters. If any lacks one, the compiler will tell me, and that method should stay `virtual` or the base should gain it. That needs a look rather than an assumption. Once the override is in, the base implementations for these methods are no longer called for this device unless the bodies call base, and they do not. I also need to check that nothing relied on the generic page showing up here.

The same pattern appears in sibling device classes, and those need the same treatment. One has its own masked-faults, DMA, thermistor, user-card and form getters, with a little-endian EEPROM form. Another has configuration tabs such as user card, RTC, arc management and control loop gain, plus technical pages for PIN, fan, LED panel, DC section, CEX, control loop and SPI bus data. A third has a dual-inverter variant of fan, LED panel, DC section, CEX, control loop and SPI pages. The comment there says each getter is virtual so a derived model can replace one page, which is the behaviour override preserves. Any intermediate class that itself re-declares `virtual` would break the chain in the same way, so the whole hierarchy needs checking.

A test should create this device, hold it as the base device type, and call the getters through that reference. It should check that the EEPROM form comes back configured big-endian, that the statistics form uses the dual-pulsing gamma-squared display, and that the DMA page is a RegisterEditorControlDualPulsing. It should also trigger configuration setup through the base path and confirm the control-mode, ignition-mode, logic-register, latch-name and thermistor collections are populated. Running it twice should not duplicate entries, because each step clears its own collection first. A small subclass overriding one getter would confirm derived models can still replace a page.